The interop registry and security wrappers report an invalid-parameter failure through two different sources: one casts a value from the `SystemErrorCodes` enum, the other returns a constant on `AdvApi32`. These should come from one shared error-code source, so callers and maintainers see a consistent set of codes.

Today the wrapper around `RegOpenCurrentUser` rejects a negative `samDesired` by nulling the handle and returning `(int)SystemErrorCodes.ERROR_INVALID_PARAMETER`. The wrapper around `TreeSetNamedSecurityInfo` rejects a null or empty object name by returning `AdvApi32.ERROR_INVALID_PARAMETER`. Both mean the same thing, but each reads it from a different place, so the definitions could drift apart. I want both guards to use a single `ErrorCodes.InvalidParameter`. I'd rather use one shared definition than keep whichever of the two existing definitions is already here, because it keeps error codes out of the P/Invoke class.

The numeric value has to stay what callers already expect, which is probably the Win32 invalid-parameter code. The first wrapper casts to int while the second does not, so I need to check that the new member's type fits both return types. Other uses of `SystemErrorCodes` and `AdvApi32.ERROR_INVALID_PARAMETER` elsewhere probably need the same update. A test should pin down that both guards still return the same value as before, and that the negative-access case still gives a null handle.